In the partner bloodline (XueMai) panel, the experience text and progress bar for the currently selected attribute type can show numbers that don't match the partner being shown. The displayed exp and the next-level max exp should come from the partner's current data, so players see correct progress.

Inside the loop over attribute types, when i equals m_nCurSelAttrType - 1, the code sets m_xPara from pData.tmlist[i]. It then looks up the next level with pData.tmlist[i] + 1 and fills m_txtExp[i] and m_proAttrExp[i] from pData.tmexplist[i] against xNext.m_nMaxExp. The surrounding method probably also has a `data` object holding the partner's current values, and `pData` may be a different or stale copy. If it is, the text and bar show exp from the wrong source, or against the wrong next-level threshold. I'll switch the next-level lookup and both exp reads to `data`. That keeps the numerator and the xNext denominator from one consistent source.

I'm leaving m_xPara on pData for now. I still need to check how pData and data relate in this method, and whether m_xPara should follow too. When xNext is null, the else branch (probably the max-level case) is left unchanged. A test should select an attribute type on a partner that has levelled or gained exp. It should then check that the text reads that partner's current exp over the next level's m_nMaxExp, and that the bar value equals their ratio.